In the planning matrix, selecting a cell for a product whose name contains a comma and asking for its documents gives a list that does not match that product. A planning window with no plan loaded fails instead of showing an empty matrix. In the recipe tools, swapping or removing a component hides SQL errors and reports them as zero changed lines. The user then believes nothing needed changing when the command actually failed. The wanted outcome is that the filter matches the real product name, the matrix without a plan is simply empty, and failed recipe commands are reported to the user.

In WysylkiDGV, each row header shows the product name with commas replaced by dots, while indeksyWierszy keeps the original name as its key. getCellFiltr reads the header text, cuts it at '|' and uses that as TwrNazwa. So "Rogal, maślany" turns into "Rogal. maślany" and the document list filter matches nothing. I will store the original name in the row's Tag when the row is created and build the filter from the Tag. I prefer this to reversing the Replace, because a name could already contain dots. Quote doubling stays. FillUp also dereferences Plan right after CleanUp, so I add an early return when Plan is null and set obliczenia to false. That leaves an empty grid.

ZamienTowary and UsunTowary catch every exception and return 0, so a dead connection looks like "nothing to change". I will route the catch through OptimaErp.BladOperacji with a message that starts "Nie zamieniono…" or "Nie usunięto…" plus the product id. The same silent catches need attention elsewhere: UruchomPlanowanie, the uprawnienia save and the EDI import. With Headless set, BladOperacji is expected to throw InvalidOperationException, which is what lets tests observe it. The return value on success stays the affected count.

For tests, I insert a product with a comma in its name, select its cell in the matrix and click bPokazWszystkie. The second grid should hold exactly one row. A bare WysylkiDGV with no plan should run FillUp and leave Obliczenia false. For the recipe methods, I close Erp.conn, switch Headless on, and assert that both calls throw InvalidOperationException with the expected message prefixes. Headless gets reset in a finally block so the flag does not leak into other tests.